The gage needle on a sensor's dial is too touchy. Whenever the sensor reports a bar scale, a signal just one bar scale from the setpoint already drives the needle to its end stop. The needle should instead sweep across the same span the ten-segment bargraph shows.

SignalAngle maps a signal to an angle measured clockwise from straight up, with 0 at the setpoint. The range it divides by is _BarScale when that is positive and _SetPoint otherwise, and it is never less than 1. The result is clamped between _MinAngle and _MaxAngle. With a bar scale present, a deviation of a single _BarScale saturates the needle. The bargraph beside it spans ten segments of that scale, so the two displays disagree and the needle pins at small deviations.

The smallest fix is to multiply _BarScale by ten in the range and leave alone both the fallback to _SetPoint when there is no scale and the floor of 1. That way a zero signal still rests at _MinAngle in the no-scale case. The doc comment needs rewriting to describe the ten-scale span. A test should check that a signal ten bar scales below the setpoint lands exactly at _MinAngle and that one scale gives a tenth of that. It should also check that clamping still holds at both ends.